Every Excel export in the operation logic ends with a cleanup that kills every process named EXCEL on the machine. This includes instances the user has open and instances started by other exports running at the same time. The user loses unsaved workbooks, and a parallel export can fail partway through. Cleanup should end only the Excel instance that the current export started, and only if it is still running.

Each export method creates its own Excel application, opens the template hidden and writes the data. In the finally block it calls Quit, releases the COM object, forces a GC and waits for finalizers, then calls KillProcess("EXCEL"). That last call matches by name only, so it takes down every Excel process and not just the one the method created. I can't rely on Quit alone, because leftover interop references often keep the instance alive, so the forced kill has to stay. It just needs a precise target. I'll get the process id from the application's Hwnd right after construction, store it in a local declared before the try with a default of 0, and pass it to KillProcess next to the name.

Edge cases: if construction or the Hwnd lookup throws, the id stays 0. KillProcess must then kill nothing instead of falling back to killing every process by name. The helper that turns Hwnd into a pid, and the new KillProcess overload, live elsewhere and still need a look. The same change applies to every export method that follows this pattern, including the ones with early returns. A test should open an unrelated Excel instance, run an export, and check that the unrelated instance survives while the export's own instance is gone.